When the Form 16 TRACES import passes the unzip tool a zip path written with forward slashes, as its file dialog gives it, the contents are not extracted beside the zip. Such paths should extract into the zip's own folder, so the import finds them.

The unzip executable takes a password, such as "AAAPA1234A01011990", and the path of a zip, then writes the entries next to the zip. Its folder handling probably assumes backslash separators, for example by splitting on "\" or matching it, rather than going through IO.Path. With "/" in the path the folder lookup then goes wrong, so the extracted file ends up elsewhere or is never written. I would rather resolve the directory with Path.GetDirectoryName and Path.Combine than add a second hand-written separator case, because those accept both separators and keep paths with mixed separators working too. I still need to check whether the zip-name or deletion logic makes the same assumption.

The test should mirror how the import calls the tool. It builds a real zip with MakeZip in a fresh temp folder and launches the exe through mono, passing the password and the zip path as separate quoted arguments. It waits up to 60000 ms for exit, then asserts that AAAPA1234A_Q1.txt sits in the same folder with the expected content, which pins the output location and not just a clean exit.